The PDF viewer control and the other front-end controls it sits beside (the search helper and the embedded browser wrapper) expose public members whose names are unreadable strings of underscores and x's. Code that drives the viewer, such as the window that lays it out, applies the saved view mode, runs searches and loads or closes files, is almost impossible to follow or review, and mistakes are easy to make. Give these members names that say what they do, and update every caller, with no change in behaviour.

This window holds the PDF viewer in the field _x__xx_xxxx_x_xx_xxx_xx. On the first layout it hides thumbnails when ScreenBounds.Width is below NarrowWidth. If thumbnails are still visible, fit-to-page is on and the height is below ShortHeight, it picks fit-to-width when the width is below WideWidth and actual size otherwise. Later, a switch over a stored setting picks fit-to-width, a zoom value taken from settings, or the default fit-to-page branch, which falls back to fit-to-width. The window also calls a find-text member when the search entry's text has changed, loads a document from a path or from a downloaded temp file, and closes the document on the application thread. Every one of these calls goes through a member with an unreadable name, so the only way to know what a line does is to jump to the definition.

The cause is in the viewer class itself. Its public surface (load, close, zoom in and out, actual size, zoom, fit to page, fit to width, thumbnail visibility, rotate both ways, print) has names that carry no meaning, even though the bodies are plain. The load method just calls LoadWithPassword(path, null), which first calls the close method. The zoom-in method calls EnsureZoomMode and multiplies the zoom by 1.33f. So I give each member a name that matches its body: LoadDocument, CloseDocument, ZoomIn, ZoomOut, ActualSize, Zoom, FitToPage, FitToWidth, ThumbnailsVisible, RotatePageClockwise, RotatePageCounterClockwise, PrintDocument. Then I update this window's calls to match, including FindText for the search call.

I rename at the definition and at every call site. I don't add readable aliases that forward to the old members, or comments beside the calls. Aliases would leave two names for one thing and keep the unreadable ones alive for new code. A plain rename lets the compiler find every caller that I miss. I keep the scope to the public members of these controls. The viewer field, the settings members and the enum cases in the switch keep their current names for now, so the change stays easy to review.

The logic must stay identical, so I don't touch conditions, comparisons or ordering. That includes the default branch, which sets fit-to-page and then reads it back before falling back to fit-to-width. I also watch for name clashes. The viewer already calls _pageViewer.LoadDocument and reads _pageViewer.Zoom, but those are members of a different type, so giving the wrapper a LoadDocument and a Zoom is fine. The unreadable strings passed to Unscramble and DecodeString stay exactly as they are. Anything that reaches these members by string, such as XAML bindings or reflection, would not fail at compile time and still needs a look.

The same treatment applies to the sibling controls. In the search helper, the start and stop methods become StartSearch and StopSearch, and their internal calls change with them. In the browser wrapper, the navigation and cleanup methods become GoBack, GoForward, ReloadPage and DisposeBrowser, and the address property becomes Address, including its use in the StartsWith check. I still need to confirm that the find-text member's definition is renamed too, and to check for other callers of all these members elsewhere in the project.

The first test is that the whole solution builds with no old names left. Behaviour tests should pin down what the rename must not change. A narrow first layout hides thumbnails. A short window with fit-to-page picks fit-to-width below WideWidth and actual size at or above it. Each settings case selects its mode. Loading a path, loading a downloaded temp file, and closing all still work, and a changed search text still triggers a search.